The UserLogidCache file is out of step with the rest of the cache layer. The other cache classes, such as ServerCache and UserCache, now also implement ICacheProvider, but this one does not, and it still looks up the old UserLogId request attribute type. The cache classes need to be consistent again so the code builds, and so log-keyed requests still resolve a cache file name.

UserLogidCache implements only IServerToCache. In both ServerToCache and the matching read path, it scans the properties of the request for a DBResourceReqAttribute whose DbResourceReqType is DBResourceReqType.UserLogId, and uses that property's value as jsonFileName. The same cleanup renames enum members elsewhere: CacheType.UserLogid becomes UserLogidCache and ResourceOperateType.ADD becomes Add. The sibling cache classes are also gaining ICacheProvider. So this class needs to match. I add ICacheProvider to its interface list and compare against DBResourceReqType.LogName in both loops.

I keep the lookup in two places rather than merging it into one helper, so the edit stays a straight rename. I still need to check that ICacheProvider's members are already satisfied by the existing methods. If they are not, I have to add them. Request classes that mark their key property with the attribute must now use LogName, or jsonFileName stays empty and nothing is cached. A test should confirm that a request with a LogName-tagged property writes and reads the file named after that value.